The schema-upgrade step that adds the Task11/Task12 name and priority columns to SageFRSettingScheduleTask no longer builds against the current data-access library. The request-type enumeration ITCTypeRequete has renamed its members, so references to the old member names fail to compile. The same problem affects the sibling VersX upgrade steps. I want these steps to build again with their runtime behaviour unchanged: the existence check, the column additions and their order, and the success and failure handling. Until this is fixed, the upgrade assembly cannot be built or shipped.

Right now the step's Init builds an ITCSQLCommande for cst_ColumnExists and reads the scalar with "as int?". Execute then chains four commands: cst_AlterAddTask11Name, cst_AlterAddTask11Priority, cst_AlterAddTask12Name and cst_AlterAddTask12Priority. Each one runs only if the previous ExecuteNonQuery returned something other than 0. Every one of these commands is constructed with ITCTypeRequete.Select. The enumeration now probably exposes its members with a tr_ prefix, and the sibling steps I'm touching use the same bare Select and Update names, so the bare Select name no longer resolves.

The fix is a name-for-name substitution: Select becomes tr_Select in each constructor call. The code suggests an alternative. The ALTER TABLE statements are really modifications, and another step already passes the update member for its ALTERs, so I could use tr_Update here. I'm not doing that. This change should only restore the build, and changing the request type could alter how the driver treats these commands. Whether DDL should be tagged as a select is a separate question that needs a look at how ITCManagerDriver uses the request type. It shouldn't be mixed into a rename.

Everything else stays as it is: the command text, the nesting order (Task11Name first, because it is the marker Init checks), and the "!= 0" tests on each ExecuteNonQuery result. A DDL statement may report a negative value rather than a row count, and under the existing checks that still counts as success, so nothing changes there. The same edit has to go into the other VersX steps: the Orders export columns, OrderProgressStatesHistory, EBPMapCharacteristics, and the step that already uses the update member, where it becomes tr_Update. I should also search the whole solution for remaining ITCTypeRequete references, including any other members I haven't hit yet, so the build is clean rather than fixed one file at a time.

The first thing to pin down is that the solution compiles. Beyond that, a test should run this step against a database where SageFRSettingScheduleTask lacks Task11Name and confirm that all four columns appear. A second run should then find the marker in Init and skip the ALTER chain. A further case should make Init's scalar come back null or not a boxed int, and confirm the step still treats the column as absent. Together these show the new request-type names go through ITCManagerDriver without changing how these steps behave.